In the room 102 screen, the room info panel shows its two labels swapped: the room-name label gets the "Enter_Desk" minimum-money text, and the other label gets the room's name. Layouts that have no room-name label also crash when the info is shown. Each label should show its own text, and the missing label should be tolerated.

ShowRoomInfo looks up the LevelStruct for m_RoomInfo.iRoomLevel. It then writes the "Enter_Desk" text plus sdata.m_unMinMoney into UILbl_RoomName, and szGameRoomName into UILbl_LessMoneyEnter. The assignments are simply crossed. InitUI only assigns UILbl_RoomName when "Content/RoomInfo/Label_room" exists, and its comment even admits that ShowRoomInfo writes to it without checking. In layouts without that child, the field is probably left null, so the write throws.

I'll put szGameRoomName into UILbl_RoomName and the minimum-money text into UILbl_LessMoneyEnter, and guard the room-name write with a null check. I'll also update the InitUI comment, since it currently describes the unchecked write. I could instead make InitUI fail or add a placeholder label, but the layout treats the label as optional, so skipping the write matches that intent better. UILbl_LessMoneyEnter keeps being written unconditionally; whether it is always present still needs a check. A test should show the room with and without Label_room, confirm there is no exception, and confirm each label carries the right text.